Clicking the close "X" on a tab that isn't the active one disconnects the wrong session: whichever tab is currently selected gets closed instead of the one clicked. Clicking a tab's close button should always disconnect exactly that tab's connection.

In the mouse handler, the loop over tabs finds the tab whose close box contains the click, using tab rectangle r and index i. It then tests Me.SelectedTab.Tag against "QuickConnect" and calls Main.pQuickDisconnect or Main.pDisconnect. Those disconnect routines act on the selected tab or the selected tree node, not on index i. When the user clicks the X of a background tab, the check and the disconnect both run against the active tab. For ordinary connections they probably also run against whatever node happens to be selected in TreeView1.

I could pass the tab into the disconnect routines, but both routines already key off the selection. So the simplest fix is to set Me.SelectedIndex = i first. Then, for non-QuickConnect tabs, I point Main.TreeView1.SelectedPath at Me.SelectedTab.Tag before calling pDisconnect. This assumes non-QuickConnect tags hold the node path, which still needs a look. A test should click the X on an inactive tab, both a QuickConnect tab and a tree-backed one, and confirm that only that session closes.